The Linked Bloodhound tracker's price of 250 Crows is written out by hand in many places. These include the money check, the charge, the weekly spending tally, several player messages, two shop labels and the item's value. If anyone changes the price, these copies can drift apart. The shop could then show one price, charge another and record a third. The price should be defined once, so every display, charge and the item value always agree.

Right now BuyHiddenCamera compares Sod.Player.Money against 250. It charges through OwnMoney(-250) and adds 250 to the office's WeekSpent. It also embeds 250 in its Lang.F messages. The office shop list and the agency list button format "({250} Crows)" separately, and the item builder calls .Value(250). Nothing ties these together, so editing the price in one spot silently breaks the others. The player could see a label that doesn't match what is charged, or an item value that doesn't match the purchase price. I'll add one named price, HiddenCamPrice, on the partial Plugin class so every file can reach it, and use it everywhere.

Keeping it in a single definition is simpler than reading the item's configured value back at purchase time. It also keeps the affordability check, the deduction and the WeekSpent tally in step. The interpolated strings keep the same shape, with the name in place of the literal, so the translation keys produced by Lang.F probably stay as they are, but that still needs a check. The order stays the same: Give happens before money is taken, so a failed Give costs nothing. A test should confirm that a player holding exactly the price can buy, and one Crow less is refused. It should also confirm that the money taken, the WeekSpent increase and the item value all equal the single price.